In this terminal configuration module, the locals hide their meaning. The status code returned by each bus read or write sits in a variable called `n`. The function type and the level-inversion flag taken from an imported parameter list are held in `v` and `l`. Anyone reading the refresh, write-back or import code has to work out what these hold, and the names do not match the sibling input and output modules that are being tidied the same way. I want these locals to have descriptive names. Behaviour must not change at all.

The module touches the drive in three places, and single-letter locals cover all of them. In the refresh loop, `Mediator.Read` runs on each control's `EnableAddr` and `FuncAddr`, and `dict` stores a value only when the returned `n` is 0. In the callback handler, a "FUN" event writes the parsed message straight to the address and shows "参数配置失败！" when `n` is not 0. The other path is read-modify-write: it reads the shared register, returns early on a nonzero `n`, clears the bit with `mask`, adds the new value, writes it back, and checks `n` once more. In the import loop, `v` holds the function type looked up by the "功能" name, falling back to `control.FuncType`. `l` holds the "电平反转" entry, falling back to the checkbox state, and `Convert.ToBoolean(l)` sets `Checked`.

Nothing here is a bug. `n` reads like a count, but it is a status code where 0 means success. `v` and `l` say nothing at all. The comments next to them have to do the work the names should do. One of the sibling modules already uses `status` for the same `Mediator` return value, so I'm renaming `n` to `status`, `v` to `funcType` and `l` to `level`. `funcType` matches the property it is assigned to. `level` fits because the entry is the level-inversion setting. In the sibling modules, `flag`, `_data`, `result`, `tmp_value`, `odelement` and `f1` are getting the same treatment.

I could also pull the repeated `myList.Where(...).FirstOrDefault()` lookup into a helper, or merge the two identical read-and-store blocks in the refresh loop. I'm not doing that now. This pass is only about names, so the change stays easy to review, and any real restructuring can be judged separately. The `?? control.FuncType` and `?? (control.Checked ? 1 : 0)` fallbacks stay exactly as they are. So does the early `return` after a failed read, which keeps a bad read from being followed by a write.

The one real risk in a rename is a name collision. Before settling on `status`, `funcType` and `level`, I need to check the enclosing methods and the class for members or locals with those names. A local that shadows a field would compile but quietly change which value a later line reads. The refresh loop reuses `n` for two reads in a row, so `status` must also be declared once and reassigned, not redeclared. In the handler it is declared before the type branches and assigned in each one, and that structure has to stay the same.

No behaviour should change, so the existing behaviour is what a test should pin down. A failed read must leave its `dict` entry untouched. A successful read must store the value. A "FUN" event must write the parsed value. The bit path must keep the other bits in the register, for example bit 3 cleared from 0x00FF gives 0x00F7, and a failed read must mean no write happens. On import, a missing list entry must leave the control's function type and checkbox as they were. Any nonzero level value must check the box.